The canvas view (pan position and zoom) is never saved. Autosave sends only nodes and edges, so whenever a board is reopened its view comes back at the default zoom instead of where the user left it. A second problem sits in the poll that picks up board changes made elsewhere. It often decides the board has changed when it has not, and reloads it under the user. Node coordinates computed locally don't serialize exactly like the same numbers stored by the helper. Both should work: the view persists, and only real outside edits trigger a reload.

Right now `Api.Save` takes a `state` dictionary and then ignores it. The board it PUTs to /api/board has only "nodes" and "edges", so the server keeps its default view. The fix is to pass the board itself and forward its "view" entry next to nodes and edges. I'm renaming the parameter to `board` so the name says what callers should hand over. The API test should save a view with a negative fractional x and a non-default z, then read both back from `Board`. The existing assertion on the 0.7 default has to go. I still need to check the other callers of `Save` and make sure they now pass the board that carries "view".

The poll loop checks for outside changes by comparing `Json.Serialize` of the helper's nodes and edges with our own. Doubles such as 5640/7 come out with more digits locally than the helper's copy of the same value, probably because the round trip through the helper trims precision. The strings then differ, and the board reloads even when nobody touched it. Comparing the dictionaries field by field would need a recursive walk over mixed ints, doubles, arrays and nested objects. I'll instead normalize the serialized JSON text. Every bare number that follows `:`, `,` or `[` and precedes `,`, `]` or `}` is reformatted with G15 under the invariant culture. A digit run inside a quoted string can still match when the string itself puts one of those characters on each side of it, as in "a,12,b".

I'll put this on `Data` as `Same(a,b)` and use it in the poll for both nodes and edges. The name comparison stays as it is. The test should save a node whose coordinates are 5640.0/7 and 805.7142857142858 and assert that the helper's state counts as the same. Then it should move x to 5641.0/7 and assert the helper's nodes are no longer the same as the original list, so a genuine move is still detected.